Xsa.Presentation source files import many namespaces they no longer use, including host, service, background and display-interop ones. These stale imports pull in assemblies that the presentation layer should not depend on. The goal is to trim each file to only the namespaces it actually needs, so the presentation layer's real dependencies are visible and it keeps building.

This file in the Xsa.Presentation namespace imports Agilent.SA.Background, Background.Tasks, HostInterfaces, Markers, Presentation.Shared, Service, Agilent.Vsa.Display.Interop and Keysight.XFramework.Host. As far as I can tell, none of them supply a type the file still uses. The import that is missing is Agilent.SA.Vsa, which the file now needs, probably because some types it references live there now. I am taking the unused imports out and adding Agilent.SA.Vsa, not adding project references to satisfy the stale imports, since the aim is to shrink what the presentation layer depends on.

Sibling presentation files get the same cleanup. Several of them also gain Agilent.SA.Vsa, and others gain Agilent.SA.InstInterfaces, Keysight.XFramework, Data or Xsa.Presentation.AnalogDemod. I still need to check each file for extension methods or attribute types that only a dropped namespace supplied, because those failures show up only at compile time. The check that matters is a clean build of the presentation project plus its existing tests. No behaviour should change.